The handheld API is gaining new operations: stopping the handheld, low-power RFID inventory, reading detailed RFID tag information, and barcode reading. This state class has no handling for them, so it does not satisfy the updated contract. It must accept these operations and ignore them, like the operations it already ignores.

In the Obrovan.HandheldApi namespace, this nested state class overrides each PresentationContext hook it does not act on with an empty body that only returns, for example nfcReadStart and rfidMonitorStart. The base state type is probably getting abstract or virtual hooks for handheldStop, rfidInventoryLowPowerStart, rfidReadDetailedTagInformationStart and barcodeReadStart, and those changes live in other files. If this class lacks matching overrides, it either fails to compile against abstract members or picks up base behaviour it should not have.

I am following the pattern the class already uses: one protected internal override per hook, each returning at once. I am not putting shared no-op logic into the base class, because the class lists every ignored event explicitly. I place each new override among the existing ones. Other state classes probably need the same overrides, so I need to check them. A test should confirm that calling each new hook while in this state has no effect and does not change the state.